The e-invoice module does not build. Its send-result handling compares each document's type against an enumeration and namespace that no longer resolve, and it pulls in namespaces it no longer needs. It should compile against the document-type enumeration the business layer already uses. Sales, purchase, quote and return documents must still reach the same post-send branch, so results are handled as before.

After a send, the handler checks `sonuc_.Evrak_Tipi` against `EvrakType.SatisFaturasi`, `AlimFaturasi` and `ProformaFatura` when `Iade` is false, or against `EvrakType.IadeFatura` when `Iade` is true. `EvrakType` comes from `Welroria.Infrastructure.Enum`, which does not resolve, so the module cannot compile. The business layer's `EVRAK_TURLERI` in `Welroria.Business.Types` is the type the other business code uses, so I switch to it rather than bring back a second enum. I add that using and drop `Infrastructure.Enum` and the unused `Infrastructure.Data.Model.EInvoice`. The mapping is `SatışFaturası`, `AlışFaturası`, and `Teklif` for the proforma case.

`EVRAK_TURLERI` seems to have no separate return-invoice member; a return looks like a normal type with the `Iade` flag set. I write the return arm as `AlışFaturası && Iade`. That arm leaves out a sales invoice with `Iade` set, and I still need to check whether such documents reach this path. I also need to confirm that the integer values of `EVRAK_TURLERI` match what is stored in `Evrak_Tipi`; otherwise the casts silently send documents to the wrong branch.

A test should feed results with each type and each `Iade` value and check which of them enter this branch.